Three small problems in the browser window. Opening help fails or loses parameters when the help address itself contains an '&'. The default unsaved-changes prompt asks whether to save, which doesn't fit a yes/no answer about closing. And opening a window whose size was never set breaks when the opening size is applied as the minimum. Each should just work.

The help case builds a qbw:browser command by gluing helpUrl straight into the query string before "&modal=yes". Any '&' or '=' inside the help address becomes part of that command's own query, so the url value gets cut short and stray parameters appear. Escaping the value with Uri.EscapeDataString keeps it as a single url value. I also want to check that whatever parses qbw:browser decodes that value. For the default close message, DisplayMessageGetCanCloseVal probably treats a "yes" as "go ahead and close". Asking "save them before you proceed?" invites the opposite reading, so I'm rewording it to ask whether to close without saving. I'm leaving the logic alone.

The minimum-size code copies Height and Width into MinHeight and MinWidth. When no size was set earlier, those are NaN, and MinHeight does not accept NaN. I'm guarding each dimension on its own with double.IsNaN, so a window with only one size set still gets that minimum. I'm not substituting a fallback number because nothing here defines one. A test should open help with a URL containing '&' and check that the full URL arrives. It should also open the window with height, width, both, or neither set and check that no exception occurs and that the minimums match the sizes that were given.